The agent's policy builder no longer compiles. The scan template's patch filter, history type and product filter type are now their own enum types, separate from the policy engine's enums, and the engine constructors reject them. The agent should build patch filters, scan options and product filter entries from scan templates just as it does now.

This code turns a stored scan template into policy engine objects. It passes scanTemplate.PatchesFilter into PatchFilter, scanTemplate.HistoryType into PatchScanOptions, and filter.FilterType into ProductFilterEntry. Those values used to share the engine's types from MELRERO.Engines.Policy.Capabilities.Patch, but the data side now carries its own enums, so each argument has a type mismatch. The same split shows up elsewhere, for example in the deployment stage specification, where stage types are cast between the data enum and the dto enum.

The smallest fix is an explicit cast at each of the three call sites to the fully qualified engine type: FilterOperation, PatchHistory and ProductFilterType. I qualify the names because the file already uses the unqualified FilterOperation, and other namespaces may now define the same names. A cast is only correct if the integer values of each pair of enums match member for member, and I still need to check that. A mapping switch would survive reordering, but it is more code than a straight type split needs. A test should round-trip every member of each template enum and confirm it arrives as the engine member with the same name.